On the iOS payment amount screen, the confirm button's enabled state should come from the view model property that decides whether the confirm-amount button may be tapped. It needs to follow that decision, so the button is enabled or disabled at the right times when a payment amount is chosen.

The bindings for this payment view bind the confirm button's title to PaymentAmountConfirmLabelText with a localized-string conversion. They bind the select-amount label's accessibility value to UserHasMultiplePayments. They bind the button's Enabled property to IsConfirmAmountEnabled. The view model probably now exposes IsConfirmAmountButtonEnabled as the property that decides whether the button can be pressed, so the Enabled binding should point there. The expression-based binding resolves the property name, which means a stale name either fails to compile or leaves the button tracking the wrong state. Which of the two happens needs a check against the current view model.

I keep the other bindings as they are and change only the target of the Enabled binding. I should check that the view model raises property-changed notifications for IsConfirmAmountButtonEnabled. If it does not, the button will not update after the initial bind. I should also look for other views or bindings, on iOS or elsewhere, that still reference IsConfirmAmountEnabled, and check whether that property is still wanted at all. A test should pin down that toggling IsConfirmAmountButtonEnabled on the view model enables and disables the confirm button.